The partial class Form1 does not build, because several of its parts declare the same members. The splash screen and its thread, the day grids, the selection options string and the static logging and online-till flags are each declared more than once. The form has to compile so the main window can start and be tested.

This part of Form1 declares splash, t1, listaDob, daneTowarow, opakowania, sprzedazLaczna, opcjeWyboru, and the static flags loguj, daneZKasyOnline and daneZKasyOnlineZDysku. The comments I'm writing place the same names in Form1.2.2.cs, Form1.13.cs and Form1.30.cs. C# rejects a member declared twice across partial parts, so the whole class fails to compile. I'll keep one declaration of each name and wrap the duplicates here in #if false with a comment saying where each one lives. That keeps the text readable if the set of parts changes later. Deleting them outright or renaming them would lose that trail.

I leave daneZKasyWirtualnej and pozycjeAnulowane active in this part, and other parts already disable their copy of daneZKasyWirtualnej. Static initialisers such as loguj = false need not survive in whichever copy stays active, since a static bool already starts as false. So I'll check that each name still has exactly one live declaration. A test that starts Form1 the way Program.Main does, checks its menus and toolbar, and checks that it restores its size and position confirms the class builds and runs.